The food data service contract in Tormevo.Model stops at the EBT formula replacement operation. The model classes that issue food benefits, and the M-O screens that handle products, food subcategories, food instruments, EBT redemptions and farmers' market issuance, have no service operations to call through the data-services factory. The service contract needs to expose these food-benefit and M-O operations so that the model helpers and the proxy service can forward calls. Without them, issuance, voiding, redemption reporting and food-list maintenance cannot reach the server, and the model and proxy layers do not compile against the contract.

Right now the food data service interface ends with ReplaceCurrentEBTFormulaBenefits. Every other food-benefit call the application needs is missing from it. The model layer already routes through DataServicesFactory.GetFoodDataService(). The FoodIssuance helper class calls through it, and so do the static helpers on the food instrument class such as GetOverrideHistory, UpdatePrintDates, GetFoodInstrumentBySerialNumber and IssueEBTFoodBenefitsByMockParticipantIdentifier. The proxy service also declares methods that say Implements Model.IFoodDataService.SearchProducts and so on. Each of these needs a matching member on the contract, or the build fails. So the gap is in the contract, not in the callers.

I am adding one OperationContract function per call, grouped after the existing members under a short "b6: food-benefit and M-O operations" comment. Every signature has to match the proxy exactly: parameter types and order, and return types such as IList(Of FoodSubcategory) for GetAllFoodSubcategoriesAllowed against List(Of FoodSubcategory) elsewhere. The proxy's Implements clauses do not tolerate drift. Nullable integers in SearchProducts and IsOnline As Boolean? in GetFoodInstrumentsBySerialNumberRangeandFICreationStatus must stay nullable.

One alternative is to split these into a separate contract for M-O or farmers' market work. That would mean a second factory accessor and a second proxy class. The model code already calls GetFoodDataService() for all of them, so extending the existing interface is the smaller and more consistent step. I also considered tightening the many Object-typed parameters and returns, for example GetProducts(EBT As Object), RoundUp returning Object, and the serial-number range arguments. But the model helpers already pass and return Object. Narrowing the types here would break those callers, so I keep the types the callers use and leave tightening for later. Some parameter names, like Arg0 and ID2, are unclear, but renaming them would change the parameter names the contract puts on the wire. I add doc summaries to the FoodIssuance-facing operations so they line up with the helper class comments. The earlier, older-style operations stay without summaries.

WCF has an edge case here. Operation names must be unique within a contract, and VB overloads would collide. I need to check that none of the new names duplicates an existing member elsewhere in the interface. GetManualTemplateTypes and GetAllManualTemplateTypes are distinct names, so they are fine. There is a second concern. The FoodIssuance helper calls GetProductbyFoodSubcategoryID, and this block does not declare that operation. I still need to check whether it exists elsewhere in the interface; if not, it has to be added. The Object-typed returns also need serialization to work across the wire, which probably means known-type registration for whatever concrete types come back. That still needs a look on the server side.

Other pieces have to change with this. The proxy service gains pass-through implementations for every operation. The server-side service implementation, and any in-process or mock implementation of IFoodDataService, must implement the new members as well. The model classes get the static forwarding helpers. The food instrument class also gains an IsExpired property, which travels with the data contract.

A test should pin down that the proxy implements every contract member with identical signatures; reflecting over the interface and the proxy type covers that. It should also check that the contract generates without duplicate operation names. Finally, a mock data service should confirm that helpers such as FoodIssuance.GetTotalFoodInstrumentsVoided and VoidSelectedFoodInstruments forward their arguments unchanged and return the service's result.